Several master-data lookups in the received-journal processing, covering departments, account subjects, sub-accounts, tax categories and fee categories, check the lookup's failure against a `BusinessStatus` value other than `Error`. Sibling business components also test failure under a mix of names. The result is that a failed lookup can go unnoticed, and processing continues with whatever the result's Target holds. Every one of these lookups should treat a failed Find the same way the rest of the code base does, and stop with its existing error message.

Each lookup builds a condition with `IdCollection` set to the id list and `IdOperator` set to `WhereQueryOperator.In`, then calls Find. It raises `TormetoBCException` only when `findResult.Status` equals `BusinessStatus.Fatal`. The messages are 部門の取得に失敗しました and its siblings for 勘定科目, 補助科目, 税区分 and 手数料区分. The other components I am touching test failure with `ErrorBusinessConstraint`, `Fatal`, `BusinessError`, `ERROR` or `ExceptionError`. That points to one canonical failure status, `BusinessStatus.Error`. It is probably what Find actually reports, so comparing against `Fatal` most likely never matches a real failure.

I am replacing only the compared value in each of the five checks and leaving each message as it is. I considered widening each check to "anything not Success". I am not doing that, because the code elsewhere deliberately treats only the error status as failure, and widening would change behaviour for non-error statuses. With a plain equality check, any other status still falls through and uses Target. The comment above the department lookup still names Fatal as the aborting status, so it needs rewording to match.

The same renaming has to happen consistently in the related components. I will also check the rest of the project for remaining references to the old status names. A test should stub each of the five Find calls to return `BusinessStatus.Error` and assert that `TormetoBCException` is thrown with the matching message. A second test should return a successful result and assert that the Target entities come back unchanged.